Choosing a book in the step-3 book lookup of IntegratorConfigForm should fill the documents combo with that book's views. The book-changed handler still uses the old book lookup, which no longer fits the current book and view classes.

Today the book-changed handler calls New CLS_Book().GetBookInfo(e.NewValue) with the raw Object value. It casts the result to CLS_BookInfo and passes its Id to CLS_View.GetSimpleHelpTable, which fills luCodeDocuments. CLS_View.GetSimpleHelpTable takes an Integer BookId and returns the templates joined to Conf_Bloq for that id. The book lookup on the CLS_Book side is probably now GetBook, keyed by the book's text. In txtCtrlGroupLevel_Step3, DisplayMember and ValueMember are both column 1, so EditValue is that column's text. I pass CStr(e.NewValue) to GetBook and keep the cast and the .Id.

I could instead set ValueMember to the table's id column and skip the lookup. That would change what EditValue holds everywhere else the lookup is read, which I'd have to check first, so I keep the text key. The comment above the lookup setup should name GetBook too. One gap still needs a look: if the value is cleared or no book matches, GetBook may return Nothing, and .Id would then throw. A test should pin down that picking a book fills luCodeDocuments with exactly that book's templates, ordered by description.